When the rich-text cleaner strips RTF that contains an embedded picture, or a block that turns out not to be a hyperlink, the text that follows ends up in the wrong block or goes missing. The cleaned output should keep that surrounding text, in order and at the right nesting level.

Two paths leave the block stack out of step. In the link handling, AppendBlock with LinkText runs only when the condition is met. Otherwise nothing happens, so the finished CurrentBlock is never merged into its parent. Its text is probably dropped, and the BlockStack keeps an extra level. In the picture branch, isImage is set and ClearBlock empties CurrentBlock, but that emptied builder stays current. Text after the picture then piles up in it until the next '}' merges it upward. That brace probably belongs to an enclosing group, so every later merge happens one level off.

The cleanest fix in both places is to call AppendBlock with no link text right away. For a non-link block that merges its content as-is. For a picture it merges the now-empty builder, which adds nothing, and makes the parent current again. I'll also fix the comment in the picture branch so it says this. Deferring the merge to the next '}' is what causes the drift, so I won't try to compensate later. A test should feed RTF with text, a picture, then more text inside nested groups, and the same around a non-hyperlink field. It should check that the cleaned text keeps every run, in order.